The policy API classes are split into several partial-class files, and many of those files each declare their own Client, AsynchronousClient, Configuration and ExceptionFactory properties. For one class, such as PolicyConnectivityStatisticsApi, that means the same member is declared more than once, so the library does not build. Each class should declare these members exactly once, and callers should still reach them under the same names.

This fragment of PolicyConnectivityStatisticsApi declares the four accessor properties with public get and set. Another partial file of the same class declares the same four, so C# reports duplicate members. PolicyConnectivityApi has the same clash across its fragments, and the other API classes repeat the pattern. I could keep the set in one fragment and strip it from the rest. But then it is arbitrary which feature file owns the shared members, and the next generated or hand-added fragment would bring the clash back. I'd rather remove them from every operation fragment and make sure exactly one declaration per class remains in a single agreed place. Where that place is still needs a look, so no class ends up with none.

This fragment names ExceptionFactory unqualified, while others use EvteTo.Binding.OpenApi.Client.ExceptionFactory. The surviving declaration must be that same type, probably the one IApiAccessor expects. The main test is a clean build. It is also worth checking that each class still exposes all four properties as settable, that it still satisfies IApiAccessor, and that an operation call actually goes through Client.